In the service selector, toggling Match Case or editing the filter text does not reliably change which services are listed. The list should always be filtered by the text currently in the filter box, respecting the current Match Case setting, so users see accurate results.

The loop over cachedServices lowercases each serviceName when checkBoxMatchCase is unchecked, then calls PathHelper.IsMatch with a field named filter. That field is built somewhere else, probably when the text last changed. It can therefore be stale: its casing may reflect an earlier Match Case state, or its text may lag the box. So the service names get lowercased on the current checkbox value while the pattern does not, and case-insensitive matching can fail or case-sensitive matching can lose its case.

I'll build a local pattern just before the loop. I wrap toolStripFilter.Text.Trim() in asterisks and lowercase it under the same condition that lowercases serviceName, so both sides always agree. Rebuilding the stored field at every spot that might touch it would be more fragile. Whether the old filter field is still used elsewhere needs a look. An empty box gives "**", which should match everything. A test should flip Match Case with mixed-case text and check that the list updates.